The cached LINQ selector fields in the report import jobs have names that don't say which entity they work on. The steel selectors are just idSelector and nameSelector, the report ones are cachedIdSelector and cachedNameSelector, and some use "Label" or "site" where the entity is a building. Some converters are also called "Selector". Reading the jobs, it's hard to tell which delegate belongs to which entity. I'd like consistent, entity-prefixed names, with no change in behaviour.

Each job builds a delegate on first use, stores it in a static field and reuses it in Enumerable.Select calls over VelbeFenRapor, VelbeFenCelik, VelbeFenYapi and similar types. The field names drifted. Steel uses bare idSelector/nameSelector. Reports use a "cached" prefix. VelbeFenYapi uses "site" and "Label", while its filter is already BuildingIdFilter. Functions returning KarotNumune or Tnumune objects are called "Selector", but the steel one is a "Converter". Only coreIdSelector already fits. So I'm settling on one scheme: entity prefix, then Id/Name, then Selector for scalar projections and Converter for object mappings. That gives reportIdSelector, steelNameSelector, buildingIdSelector, coreSampleConverter, tSampleConverter, and so on. I considered dropping the cached fields for inline lambdas, but that changes allocation behaviour, and this is meant to be a pure rename.

The fields are declared in this partial class and used by the job bodies in other files. Every null check, assignment and Select argument has to move together, or the build breaks. Each field keeps the same type and initialiser, so runtime behaviour is unchanged. I'm also renaming the filter field expectedTypeId to expectedId in SteelMatcher and BuildingIdFilter. The value is an entity id, not a type. StructureFilterTypeSetter becomes StructureFilterIdSetter to match. The report filter should probably follow too, but I still need to check it. There's nothing new to test. A successful compile plus the existing import runs producing the same id and name arrays is enough.